The query structure wrapper is read-only where it matters. A procedure that builds or updates a query object can read Maxrows and Removeduplicates but cannot assign them, so copying those settings from an incoming query description fails. There is also no way to manage a query's output formats: they can't be listed, created, looked up, checked for or deleted. Individual query elements, query parameters and the whole order-by list can't be removed either. Query generation needs to write these settings and rebuild a structure in place. Without that, saved queries lose their limits and formats.

The wrapper around GxQueryStructurePart only exposes getters for MaxRows and RemoveDuplicates. Each getter goes through GxQueryStructurePart_externalReference before returning the value. The only mutating operations it has are the factories newqueryelement and neworderbyelement, which wrap a freshly created native element in an SdtGxQueryElement. Nothing lets generated code change the structure's scalar settings or remove anything. The procedure that builds a query object from AV24QueryInfo assigns gxTpr_Maxrows and gxTpr_Removeduplicates on the structure, and that cannot work against a get-only property.

I'm adding setters that write straight through to the underlying part by casting ExternalInstance to Jalnora.Elderen.WebIdeProxy.Parts.GxQueryStructurePart. I'm doing the same on the element wrapper for Name, Description, Order and Percentage, and adding a read/write ShowAllValues there. The caller now converts the numeric Maxrows into trimmed text before assigning it. That suggests the native MaxRows is text, though I should confirm the proxy's declared type before relying on it. Writing through ExternalInstance skips the lazy reference setup that the getters do. That is acceptable only if ExternalInstance is always populated by the time a setter runs, which I still need to check.

For output formats I'm following the pattern the class already uses for elements. The getter builds a GXExternalCollection of SdtGxQuery_OutputFormat whose ExternalInstance is the native OutputFormats list, converted with CollectionUtils.ConvertToInternal to a List of GxQuery_OutputFormat. newoutputformat and getoutputformat wrap the native result in a new SdtGxQuery_OutputFormat bound to the current context. deleteoutputformat and existsoutputformat take an id and delegate directly. deletequeryelement and deletequeryparameter take a name, and deleteallorderbyelements clears the order-by list. These delegate rather than walk the collections in the wrapper so that the proxy remains the single owner of removal rules.

The edge cases are mostly in the proxy methods themselves. getoutputformat always returns a wrapper, even when the id is unknown, so what the native side returns for a missing id decides what the caller sees. Callers should probably check existsoutputformat first. Deleting a missing name or id should be checked too, to see whether the proxy ignores it or throws. The collection getter builds a new wrapper on every access. Whether changes through it reach the part depends on ConvertToInternal keeping the same list instead of copying it. SdtGxQuery_OutputFormat and the proxy's GxQuery_OutputFormat type must both exist for this to compile.

Tests should set Maxrows and Removeduplicates through the wrapper and read them back from the native part. They should create an output format, then find it with existsoutputformat and getoutputformat by its id, delete it, and see existsoutputformat turn false. They should delete an element and a parameter by name and confirm they are gone. After deleteallorderbyelements, the order-by list should be empty. For the element wrapper, a round trip of Name, Description, Order, Percentage and ShowAllValues should be covered.